When another session removes an employee event, subscribers to EmployeeEventRemoved with the declared IEmployeeEvent handler type never get called. The relay fails inside, the failure is only logged, and any later handlers are skipped. Also, the relayed event record for a notification should be read by id alone, without going through the engine. Both removal and insertion should reach IEmployeeEvent subscribers with the full record.

When an event is removed and its type is among the valid absence types, the relay loops over evEventRemoved and casts each delegate to EventHandlerTyped<IAbsence>. The event is declared with IEmployeeEvent, and delegate types are invariant, so every real subscriber fails that cast with an InvalidCastException. The surrounding catch logs it and the loop ends, so no later handler runs either. The simplest fix is to cast to the declared EventHandlerTyped<IEmployeeEvent> and pass the absence as it is. That should work because the absence is probably also an IEmployeeEvent, which I still need to confirm. Handlers still run only for valid absence types, and the stale comment has to be replaced.

Separately, the notification path calls _GetEmployeeEvents by id and means to skip the engine. The comment says so, and the status and days are copied over from the notification afterwards. But the trailing booleans are passed as false, false, true, false, which probably turns on the wrong switch. I need to check the signature, then move the true to the withoutCom position, which I expect is the last one. A test from a second session should assert that both EmployeeEventInserted and EmployeeEventRemoved reach IEmployeeEvent subscribers next to the Absence notifications, with the event type name filled in.